When a routine returns by popping its saved return address into the PC, the Thumb state bit in CPSR is taken from R14 rather than from the popped address. This can leave the CPU in the wrong ARM/Thumb state after returning. The Thumb bit should follow bit 0 of the popped return address.

In FUN_020685A8 the epilogue pops the saved link value into restoredLR. It checks that value against ret, with the tail-jump fallback when they differ. It then writes CPSR bit 5 from bit 0 of ctx.R14. A pop into the PC takes its interworking state from the popped word, not from whatever R14 holds at that point. R14 is probably clobbered by calls inside the body, so its low bit can disagree with the real return target. If that happens, execution resumes in the wrong state. The fix is to use restoredLR & 1 in the WriteCPSR call. That is the value the return actually uses, and the masked comparison against ret already shows that bit 0 carries the state.

The same stale-R14 pattern appears across many routines. Each one needs its own popped-value variable, not a shared one. The ones not yet checked still need a look. A test should run a routine whose body changes R14 and which pops a Thumb return address, then check that the T bit is set. It should also check that the T bit is clear for an ARM return address.